Block saves and the quit-time cleanup use "Assets/Saves", which is resolved against whatever the working directory is. In a built game, or whenever there is no Assets folder beside the working directory, the saves break. They should live under the game's data folder, and quitting should clear that same folder.

Today DestroyXml.OnApplicationQuit builds a DirectoryInfo from "Assets/Saves/" and deletes every file under it recursively. BlockSave reads and writes "Assets/Saves/Blocks/<name>.xml" with the same relative path. Everything therefore depends on the process's current directory, which only lines up with the project inside the editor. I'm basing all three on Application.dataPath + "/Saves/" so the writer, the reader and the cleanup agree on one location. Application.dataPath is already the per-platform data location, so I'd rather not chdir or add a configurable root. When BlockSave writes, it also has to create the Blocks directory first, because under dataPath nothing guarantees that it exists.

One edge case remains: if Saves has never been created, GetFiles on a missing directory probably throws at quit. That still needs a look. For the test, I'll point Application.dataPath at a temp directory instead of changing the current directory. It should check that the block file shows up under dir/Saves/Blocks, that no relative "Assets" directory gets created, and that Application.Quit removes the file.